EjecutarEXE reads the current directory twice: once to build the executable path and once to set the working directory. If the current directory changes between those two reads, the program could start from one folder while its working directory points at another. Both should always match.

EjecutarEXE builds a ProcessStartInfo whose file name is Path.Combine(Directory.GetCurrentDirectory(), exe). It sets WorkingDirectory to a second, separate call to Directory.GetCurrentDirectory(). The current directory is process-wide state, so another thread could change it between the two calls. The result would be an executable from one folder running with a different working directory. It also reads as if the two values could differ on purpose, and they shouldn't.

I'll read the directory once into a local, carpeta, and use it for both the path and WorkingDirectory. I'm not switching to the application base directory, because that would change which executable gets found, and callers probably rely on current-directory behaviour. UseShellExecute = false, the arguments, and the wait handling stay as they are. A test could change the current directory to a temp folder holding a small executable, call EjecutarEXE with esperar true, and check that the child sees that folder as its working directory.